Several problems in the main downloader window need fixing. Choosing "UHD: 4K" caps the height below true 4K, so 2160p never downloads. yt-dlp output and error lines can be lost when both arrive at once. If yt-dlp fails to start, the error text disappears and the run is left half-finished. Adding cover art can hang when ffmpeg writes a lot of error output. Returning to the window mid-download re-enables the download and Clear buttons, and lines that are only blank count as URLs. A settings file the user can't write to crashes the update check.

Today the resolution switch maps "UHD: 4K" to a height cap of 2116, and the filter is "height<=". A 2160p stream fails that test, so 4K is never picked. The cap should simply be 2160. The comment should say the same number, and it should keep the note that the result can still be lower because only mp4 with avc1 video is requested.

The yt-dlp process has OutputDataReceived and ErrorDataReceived handlers that both do `outputText += ...`. The two streams are read on different threads, and += on a string is a read-modify-write, so two lines arriving together can overwrite each other. I'll guard both appends with a private lock object. Making the field volatile wouldn't help, because the problem is the compound append, not visibility. The UI timer still copies outputText into txtOutput, so the worker threads keep their distance from controls.

The catch around starting yt-dlp currently appends to txtOutput.Text directly. The timer copies outputText into txtOutput every 500 ms, so the next tick probably wipes that message. The catch also leaves waitingItemCount and the timer as they were, even though the run is over. I'll reset the count to zero, stop the timer, and put the error into outputText. Then I'll call timerOutputProc once by hand so the text reaches the box before endDownloading runs. That puts the error on the same path as all other output and avoids fighting the timer.

In the cover-art step, ffmpeg's stdout is read to the end and only then is stderr read. If ffmpeg fills the stderr pipe first, it blocks while we wait on stdout, and neither side moves. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read and take its Result afterwards. That needs the System.Threading.Tasks using. Switching both streams to event-based reading would also work, but it's heavier for a one-shot process whose text we only want at the end. A test can point the working directory at a wrapper ffmpeg that writes a large block to stderr before running the real one. It should check that the audio download still reports "Completed!" and that the file contains an mjpeg stream.

The finally block that sets the buttons probably runs on window activation, since it reads clipboardText. It enables Paste, Clear and the download buttons without regard to whether a download is running. So a user coming back to the window mid-download gets them all back, while startDownloading had left only Cancel enabled. It also treats any text at all as a URL, "\r\n\r\n" included. I'll compute `downloading = waitingItemCount > 0` and gate Paste, Clear and the download buttons on not downloading. The download buttons will also need txtUrls with newlines trimmed to be non-empty. Cancel follows downloading. The test should fill the box with only newlines and expect videoButton to be off. Then it should start a real download, invoke OnActivated, and expect video and Clear off with Cancel on. Finally it should wait for the buttons to come back and check that exactly one file was downloaded.

Saving LastUpdateCheckTime calls configFile.Save, which throws when the program folder isn't writable. I'll catch that and return before RefreshSection, so the check itself still goes ahead and its time just isn't recorded. PersistentForm saves its own settings the same way and needs the same guard. A test can make the config file immutable, trigger the update-check menu item, assert that the output starts with "yt-dlp Update Check....", and afterwards confirm that no LastUpdateCheckTime value was written.